Several test suites each build their own copy of a level's camera and scene effects and of the post-level results scene, and the copies have drifted apart. This file's level builder, for example, gives the camera its own custom offset, so the camera-shake test checks a setup that no other suite uses. The wanted outcome is that every suite builds the same level basics and the same results scene. The results scene should be available whenever the menus are registered, and the camera expectations should match the shared setup rather than a one-off.

Today `Level` builds the scene effects by hand. It creates a `SceneEffects`, gives it one particle system for each of blood, noBlood, coin, explosion and bigExplosion, and adds an `AudioSource` to every one except noBlood. It then adds a `CameraFollow` whose offset is set to (0, 1, -10). `PostLevel` separately builds the lift, the centre and out points at y 5 and 10, the complete dialog and the four result texts, and `Start` registers it as "PostLevel". `GeneratorTests` has its own smaller effects object and its own results scene. The hazard tests use a reflection-based `Effects()` helper. Three versions of the same setup is the problem.

The shared scene builder already owns the UI helpers, so I'll move this construction there. A level-basics method will create the camera and the fully wired effects and return the `SceneEffects`. `PostLevel` will move over as it is and be registered from `AddMenus` under `Constants.Scenes.postLevel`. I'm taking this file's versions rather than the generator or hazard ones because they are the most complete: each effect has its own particle system, and each except noBlood its own source. That means hazard tests that read a single `AudioSource` from `fx` now need to fetch `explosionSource` instead. Once `AddMenus` registers the results scene, the local "PostLevel" registration in `Start` has to go, because registering it twice would probably clash. I still need to check that `World.Start` reaches `AddMenus` and that the constant's value is the "PostLevel" name the levels load.

The shared camera no longer sets the custom offset, so it follows its target with whatever offset `CameraFollow` has by default. In the shake test, the resting position it should return to changes from (0, 1.5, -10) to (0, 0.5). That fits a target at y 0.5 with no added offset, though I should confirm `CameraFollow`'s default offset before relying on that. The hazard helper also forced the `SceneSingleton<CameraFollow>` instance through reflection. The shared version relies on `CameraFollow` registering itself, so `CameraFollow.sceneInstance` has to resolve here, and that needs a look.

The shake test should still pin down three things: the camera starts at its rest position, it moves away from it one frame after `Shake(0.75f)`, and it is back at exactly the rest position after advancing 0.4 seconds. The level-flow tests that end in the results scene should keep passing with the shared registration.